When the database connection drops in the middle of an upgrade, the failure is not handled cleanly. The user should still get a clear error, the upgrade should be reported as failed, and the "upgrade in progress" mark in sys_version should end up cleared, so that the next start is not left blocked. At present a lost connection can stop the error from being shown, can leave the mark set, or can even crash the process. A test should cover this case so it stays fixed.

Today the failure path in the step runner calls transaccion.Rollback(), then RegistraActualizacion with false, then FinActualizando(), and only after that builds the "Error updating database" message. If the connection was killed, the server has already undone the transaction and Rollback throws. That exception skips the rest of the handler: the failure is not recorded, the flag is not cleared, and the message never appears. The comments say this code runs on a thread, so an exception escaping there would end the process. In UpgradeDatabase the catch block also calls FinActualizando() whenever actualizandoBD is set. If the server is still out of reach, that call throws too and hides the real error.

Reconnecting inside the handlers would add a lot of machinery. I would rather wrap Rollback and both FinActualizando calls in try/catch blocks that swallow the exception, and explain in the comments why each one does. The result is still set to RESULT.INCORRECT, and the message is still built. UpgradeDatabase tries to clear the flag a second time, so a clear that fails in the thread does not leave the mark set, as long as the server is reachable again by then. Whether RegistraActualizacion can throw after a lost connection probably deserves a look as well.

The test loads the base script and adds the Actualizando column. A background task waits until the flag reads 1. It then holds row 1 of sys_version with SELECT ... FOR UPDATE, so the upgrade's version write blocks. It finds that UPDATE in information_schema.processlist, KILLs it, and rolls back. After ArrancarPrograma returns, the test asserts INCORRECT, a non-null ErrorVentana, and Actualizando back at 0. It also cleans up the database and the backups.